The main window shows a Logs tab at the root of the tree even before any server has been added. Since there is no history to show yet, this looks odd. The root should show the Home tab alone until a server is in the tree, and Logs only after that.

The existing test for the Logs tab has to keep passing under that rule. It checks that actions are listed newest first with the right columns, and that a started action switches to Logs when allowed. The test also must not leave connection state behind that would break the tests that check an empty start-up window.

Today this test connects to the test server and makes a VM on that connection. It then opens a fresh MainWindow but never tells the window about the connection. It relies on TabPageHistory always being in the tab control. With AllowHistorySwitch on, it runs a start action and expects the Logs tab to be selected. It then selects Home, runs a refused action, expects Home to stay, and reads the history list rows. That only works because ShowTabs adds TabPageHistory unconditionally.

Once ShowTabs adds TabPageHistory at the root only when treeView.Nodes[0] has children, this window has an empty tree. Logs would not be a tab page, and the first assertion, that TabPageHistory is the selected tab, would fail. The honest fix is to give the window a server, so I'll register the connection with the window through AddConnection. That should put a host node under the root. Then the rootLogsChanged check, or the next ShowTabs, brings Logs in. I could instead select the VM's node so the tab set comes from an object rather than the root. But the test never selects anything today, and adding the connection is closer to what a user does. I still need to check that the tab is present by the time the first action runs, and not only after some later tree refresh. If it isn't, the test will need a wait like the one in the add-server test.

Adding the connection probably also puts it into Program.Globals.XenConnections. That global outlives the window. If it stays, the start-up test, which now expects only "Home", could see a server in a later window's tree and fail depending on test order. So I'll wrap the body in try/finally and clear Program.Globals.XenConnections in the finally. That cleanup runs even when an assertion throws, and it runs inside the using, before the window is disposed. Clearing the whole list rather than removing one entry is simpler, assuming no other test expects entries to survive.

The assertions themselves stay as they are. The switch happens when allowed, Home stays after the refused run, the newest row comes first, and the title, description, LABEL_FAILED and HISTORY_DONE texts are in their columns. Together with the add-server test checking "Home", "Logs" after a host appears, they pin down both sides of the new rule.